The employee data-access class in the client service layer does not compile against the assemblies the client now references. Several of its imports name namespaces that cannot be resolved, and one imports a type as if it were a namespace. It needs to build so the client, and the tests that host it, can run.

The file opens with a long block of imports. Some of them point at namespaces the build probably cannot resolve: the contract's DataEntity, Parameter and ServiceContract sub-namespaces, C5.Newtonsoft.Json, and the Arhat Cache, Exception and WCF namespaces. A plain using directive on a name that does not exist is a compile error. The import of NORRAREL.SecurityCenter.Core.AuthManager is a different problem: AuthManager looks like a type, not a namespace, so a plain using on it fails. The sibling DAO that builds the express-content table has some of the same stale imports: the DataEntity, Parameter and ServiceContract sub-namespaces and the Arhat Cache and WCF namespaces.

I will drop the unresolvable imports instead of adding references or placeholder namespaces, since nothing in the class should need them. I still need to confirm that no type from them is used. For AuthManager I will use a using static, so its static members keep working unqualified in the method bodies without editing each call site. This needs C# 6 or later, which I should check for the project. The test is that the project compiles. Beyond that, the voucher test client, whose Spring context loads Mdm.objects.xml, should start and sign in with the DAO wired up.